The approval mail tests never exercise the real review e-mail pages. Instead they stand up their own listener at the e-mail page address that echoes back the request URL. So they only prove which query string ApprovalProcessV2 builds, not what an approver actually receives. We want these mails to carry real content from the application's pages under web/platinum/emails/: the recipient's name, the step, the deliverables of the rounds, the link's expiry, the page's own wording and the sender's message. We also want the tests to check that content, so a broken page or a wrong round list gets caught.

Today ApprovalTests wraps each mailing test in a private EmailPages class. It is an HttpListener on PublicSiteAddress plus "platinum/emails/" that answers every request with a paragraph holding the raw URL and a "[MESSAGE]" placeholder. ApprovalProcessV2 fetches that body and substitutes the message. The assertions then look for fragments such as "review_approve.aspx?CompanyKey=15000&UserKey=15004&RoundKeys=15102&MessageType=newStep&ApprovalStepKey=15302&" and for the bare message text. Those checks pin the URL, but nothing ever renders a review page.

That is the gap. The page is what turns UserKey, ApprovalStepKey and RoundKeys into something a person reads. A missing name, a wrong step or an empty deliverable list would pass every test. The pages need code-behind that writes the recipient's name, the step subject, one list item per round's deliverable and the expiry line, with the page text and [MESSAGE] around it. The tests should then run against those pages at PublicSiteAddress, served the way start.sh serves them. The stub listener has to go entirely: it would claim the same prefix as the real site, and it would keep hiding the real output. That also removes the Using blocks, so the test bodies lose a level of nesting.

I could keep the stub and test the page separately. But the point is the whole chain: the query ApprovalProcessV2 builds has to be one the page understands. One end-to-end assertion on the received MimeMessage covers both halves. So the new assertions check rendered fragments. The step-2 approval mail to Di should contain "<p>Di Fox,</p><p>Step 2</p><ul><li>Poster</li></ul><p>This link expires ", the page's sentence "These deliverables wait for your approval." and "<p>Your turn</p>". The expiry value changes from run to run, so I assert only up to "expires ". The invite mail should show "You are asked to review these deliverables." and the comment mail "A comment was added on these deliverables."

Several edge cases need care. Notify mails pass NotifyUserKey as well as UserKey, and the page should prefer NotifyUserKey. Cy's comment mail should therefore greet "Cy Lu," rather than the sender, and I add a separate assertion on that one message. Rounds 15113 and 15114 both point at the Poster deliverable today, so a list would not show which rounds were included. I insert a second deliverable, 15001 "Flyer", and attach round 15114 to it. After that, Cy's invite lists Poster then Flyer in order, and Di's reactivation mail for round 15114 lists only Flyer.

I also want to pin multi-round approval mails. After NotifyListOfApprovers reactivates Di on step 15214, an approve notification over "15113,15114" goes to both approvers. I key the received mails by address. Cy's mail should list Poster and Flyer, and Di's should list only Flyer, since only that round waits for Di. Both should carry "<p>Both please</p>". I note in a comment that the page for such a mail comes from the recipient's first round.

Beyond this file, the page code-behind has to exist for the review_*.aspx pages. The fixture data for Ann, Cy and Di has to carry the names the pages print, and the second deliverable insert uses INSERT IGNORE in case it already exists. The test setup also probably needs to serve the web folder at PublicSiteAddress; that still needs a look. The existing checks on addresses, From, subjects and step state (State, GetApprovalStepKey, DueDate) stay as they are.